The procedure trigger wrappers in the MekormaMicrDictionary namespace pass attach types under several inconsistent names. Some use CalledBeforeOriginal and CalledAfterOriginal, others BeforeOriginal and AfterOriginal. Every wrapper should use the same before and after values, so they read alike and match the attach type names in use today.

In this wrapper, the InvokeBeforeOriginal add accessor calls AddEventHandler with AttachType.CalledBeforeOriginal, and InvokeAfterOriginal passes AttachType.CalledAfterOriginal. Other wrappers in the same namespace pass AttachType.BeforeOriginal and AttachType.AfterOriginal, so the code uses two spellings for the same intent. I am settling on AttachType.Before and AttachType.After everywhere. The AttachType definition still needs a look to confirm that those members exist and that the old names are gone or being dropped. If the enum keeps aliases, the old names would still compile. If not, every wrapper has to switch, including any I have not opened yet.

The remove accessors call RemoveEventHandler(value) without naming an attach type, so removal does not depend on this rename. The comment above the before event still holds. The public event names InvokeBeforeOriginal and InvokeAfterOriginal stay as they are, so subscribers are unaffected. A test should subscribe to each event and check that the before handler runs ahead of the dictionary procedure and the after handler runs after it.